In Leo_Throwball's flight update, the locals for the ball's current upward speed and its pitch angle are named `ss` and `x`. Neither name says what it holds, and the sibling throw-ball scripts are being brought onto shared, descriptive names. Rename these so the arc code reads consistently across characters.

Each frame the flight code advances `time` and computes `verticalSpeed - g * time` into `ss`. It moves the ball along `moveDirection` at `speed` and moves it up by `ss * Time.deltaTime`. It then computes `-angle + angleSpeed * time` into `x` and writes that as the pitch in `eulerAngles`. `ss` holds a vertical velocity, not a displacement, and `x` holds an angle, not a coordinate. Because the pitch is later written into the x component, `x` is especially easy to misread as a position. The other throw-ball scripts are taking `moveY` and `aAngle` for the same two values, so I use those rather than inventing new names. That way one character's arc can be compared line by line with another's.

This is purely a rename inside the `if` block. The arithmetic, the translate calls and the rotation assignment keep the same behaviour. The nearby comments don't name either variable, so they need no edit. It's worth checking that no other use of `ss` or `x` remains in the method. No test should change. Flight paths and pitch should match frame for frame before and after.